When this URSSAF EDI declaration form, and the payroll screens around it, hit an error, the report sent through ClassErreur.Erreur carries the company name and a fixed "602". That number never changes between releases, so a report cannot say which version of the software produced it. Support then has to ask the user which release they run before looking into the problem. Every error report should instead carry the update number of the build that is actually running. The rest of the message format should stay as it is.

In this form, every catch block that I am dealing with passes ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, then a space, then 602.ToString(). One handler puts " v." in place of the plain space, which suggests the number was meant to be a version all along. The value is a literal pasted into each handler, so it has stayed at 602 while the application moved on. The other payroll files show the same pattern in two forms: the int 602 and the string "602".

I can see two other ways to handle this. One is to bump the literal at each release, but with this many copies some would be missed. The other is to give each handler its own code, as one comment there suggests. But the same 602 is shared across handlers today, so it tells nothing about where an error came from anyway. The cleaner fix is to read one program-wide value, Program.maj, which I take to be the current update number. Then a release only has to change it once. The separators stay untouched, " " everywhere and " v." in that one handler, so the report format is the same apart from the number itself. String concatenation and ToString() work whether Program.maj is numeric or a string, but I should confirm its type.

The same swap has to reach every Erreur call in the payroll code, DSN included, not just this form. Several comments still describe the value as code 602 and will need a look so they don't mislead. A test should force an exception in one of these handlers and check that the second argument equals the company name, the separator and the current Program.maj value. A search for leftover literal 602 arguments to Erreur should come back empty.